The UpdateIniFile tests write their seed INI files with File.WriteAllText's default encoding, but the tool reads and writes Shift_JIS like Windows does. Seed files should be written as Shift_JIS so fixtures with Japanese text are realistic without per-test workarounds.

Right now the NewIni helper in UpdateIniFileTests creates a.ini under Suite.TempDir() and calls File.WriteAllText with no encoding, which in .NET means UTF-8. That is fine for ASCII content, but JapaneseValueReadsBackUnchanged has to work around it: it calls NewIni("") and then overwrites the file itself using Suite.Sjis. The test comment says the INI should be Shift_JIS as on Windows, so the helper should just produce Shift_JIS.

I'll pass Suite.Sjis to WriteAllText inside NewIni and have the Japanese test hand its content straight to NewIni, dropping the second write. For ASCII-only seeds the bytes are probably identical in UTF-8 and Shift_JIS, so the other tests using NewIni should not change behaviour, though they are worth checking. The Japanese test still pins down the key point: after setting K to 令和元年, the other line 名=平成 and the new value read back unchanged through Suite.Sjis.